Steering in the joystick sample programs is lopsided. When the stick is pushed fully backward, M1 runs at 512 and M2 at 448. When it is pushed fully forward, the two speeds swap. One existing test even expects the swapped values. Other steering modes of the two-motor drive also move or stop the wrong motor. Forward and backward driving should use the same per-motor speeds, and each steering mode should act on the motor it names. This matters because a model should drive the same way in both directions.

The joystick tests already check that pulling the stick fully back gives "M1 Left 512\nM2 Left 448\n". One test then expects full forward to give "M1 Right 448\nM2 Right 512\n". That is the same per-motor speeds with the motors swapped, and the test treats it as correct. In the drive class I find the same kind of mix-up in several steering branches. Forward BackLeft reverses rightMotor with Dir.Left and then drives rightMotor forward, where it should run leftMotor. Backward BackLeft also pulses rightMotor instead of leftMotor. Backward StopLeft and StopRight switch off the opposite motor to the one they name. So the problem is in the drive logic, and the fix belongs there, motor by motor. Adjusting the sample programs' speed mapping would only hide it.

Once the drive is fixed, full forward should give "M1 Right 512\nM2 Right 448\n", mirroring backward. I correct the wrong expectation to match. The other sample tests do not check full forward today, so I add a full-forward joystick write and wait to them as well. In the test that passes 2048 on the third axis, the speeds come out scaled, and I expect "M1 Right 504\nM2 Right 442\n". That pins down that scaling keeps the same ordering forward as backward.

On the library side, a new test calls Backward with StopLeft, StopRight and BackLeft, and Forward with BackLeft. It should assert the exact motor command sequence, so that each branch is checked to touch the motor it names. The limited-motor test changes alongside this. It now also runs left to its end switch and checks the full output.